The QA walkthrough that pays a payroll from an open cash shift does not work as written. It looks up the open shift and the pending payroll using property names that the objects returned by ClienteApi probably do not have. The payment-check path needs to build and to find the right shift and payroll by their actual identifiers. Only then can it confirm that a test payment lowers the saved payroll balance by exactly the amount paid.

The walkthrough builds its list of open sessions from two calls, ObtenerSesionesAbiertas(0) and ObtenerSesionesAbiertas(1). It then picks the one whose CajaSesionID equals turno. Later it picks the payroll from ObtenerNominasPorPagarDeSesion(turno) by NominaID, both before and after paying. Those member names probably do not match what the session and payroll types expose. I still need to confirm this in the client types, but they most likely expose Id and PrenominaId. If so, the lookups either fail to compile or never match, and the early returns end the run with only the "turno abierto" or "nomina por pagar" failure counted. I will use the real property names rather than adding alias properties to the API types, because those types belong to the client contract and a QA script should adapt to them. The after-payment lookup has to use the same key as the before-payment one, or the balance comparison checks the wrong payroll.

The shared part of the module declares pagosPruebaGlobales as a List(Of String). I will type the loop variable as String explicitly, so the warning loop does not depend on how inference is configured. The loop keeps writing each warning through Escribir. A test run should use a shift that is really open and a payroll with a known balance. It should check that both lookups succeed and that the balance drops by exactly the payment, for example from 1500.00 to 1400.00 for a payment of 100. A payroll missing from the list after the payment must still count as a failure.